The rebirth upgrade panel decides between English and Korean label text by checking the current language against an identifier that doesn't match the type `Linguist.Inst.currentLanguage` actually uses. Other screens have the same problem, each with a different spelling of the English value. As a result, the project doesn't build cleanly, and the language check can't be trusted.

Every upgrade's title and description should again pick English or Korean from the player's current language setting. Costs, level numbers and bonus factors must stay exactly as they are today.

Each upgrade refresher in this class (weapon master, mercenary master, slash, magic, lucky strike, gold collector, monster anatomy, hunter master, hero cost, mercenary cost, magic cost and potion master) fills three labels. Index 0 gets a colour-tagged "Lv." title, index 1 gets a description with the percentage or amount, and index 2 gets the cost. The first two are chosen with a ternary that compares `Linguist.Inst.currentLanguage` to `Linguist.Language.English`. If that matches, the English string is used; otherwise the Korean one is.

The trouble is that this comparison names a nested `Language` enum on `Linguist` with a mixed-case `English` member. The sibling classes spell the same idea in several incompatible ways: `Language.English`, `Language.ENGLISH`, `Linguist.Language.ENGLISH`, `LanguageUID.EN` and `LANGUAGE_TYPE.ENGLISH`. They can't all be the type of `currentLanguage`. The one that fits the rest of the localisation layer is probably `LanguageUID`, alongside `StringUID`, which `Linguist.GetString` already takes. Its English member is `ENGLISH`. I still need to confirm the declaration of `currentLanguage`, but everything points to this class simply referencing a type or member that doesn't exist in that form.

I considered two other routes. The first is to reintroduce a nested `Language` enum on `Linguist`, or an alias, so the old spellings resolve. That would preserve five competing names and leave later readers guessing which is real. The second is to move these labels onto `Linguist.Inst.GetString` with new `StringUID` entries, which the fallback screen already does for its title. That is the better long-term shape, but it means new string-table entries with formatting placeholders for every title and description. It also changes how the numbers are spliced in. For now I'll only point each comparison at `LanguageUID.ENGLISH` and leave the Korean and English text, the `[ffff00]` and `[-]` tags, and all the arithmetic alone.

The behavioural edge is that any language other than English still falls through to the Korean string. That is how the ternaries already behave, and I'm not widening it here. The factor assignments are unaffected by the rename:
- `1 + 0.01f * magicIncrease`
- the boss and monster HP decrease factors
- the luck value pushed into hero stats

The misspelled local `monsterHpDecreaberse` is odd, but it is local and consistent, so I leave it.

The same rename has to land across the other managers or the build still fails. That covers the skill explanation and level labels, the golden chest gold and weapon texts, the weapon manager's "only" suffix, the fallback labels, the angel ad text and the look manager's attack suffix. After that, I'll search the project for `Language.English`, `Language.ENGLISH`, `LanguageUID.EN` and `LANGUAGE_TYPE`, in case any reference remains in files I haven't touched.

A test should set the current language to English, call each refresher at a couple of levels, and check that the title and description are the English strings with the expected numbers. It should then switch to Korean and check the Korean strings. It should also assert that label index 2 and the computed factors are identical in both languages, so the rename can't have changed gameplay values.